On this page, pressing back brings up a confirmation alert, but SessionManager.n() runs no matter which button is tapped. Cancelling should just close the alert and leave things alone. Only the accept button should carry out the action, so users can back out of it.

BackButton awaits DisplayAlert with a title, a message, an accept label and a cancel label, then calls global::App.Messages.SessionManager.n() on the next line. The bool the alert returns is thrown away, so the dialog decides nothing. Tapping either button, or dismissing the alert another way, goes straight on to n(). What n() actually does is unclear from its name, but the dialog is plainly meant to confirm it. I'll make the call depend on the awaited result being true. I could check for false and return early, but a single if around the call reads better when there is only one statement. ShowState elsewhere has the same discard pattern around the same strings, so I'll fix it the same way to keep the two consistent.

Dismissing the alert without choosing a button should count as cancel and not call n(). Since the handler is async void, an exception from n() still cannot reach any caller. That doesn't change here. A test should check that a false alert result skips n() and a true one calls it exactly once.